The editor only copes with starting without a file when the activation data is missing entirely. If the activation data is an empty list, or names a file that doesn't exist or can't be read, startup fails instead of opening an empty editor. It should fall back to a blank new text that is not tied to any file. Separately, clicking a settings-panel button while the panel is still sliding in leaves the show and hide animations running against each other. The dialogs opened from the panel (font, about, help) should also release their resources once closed.

At startup the editor reads `ActivationData[0]` from the current domain's activation arguments, stores it in `FileControl.LoadedFile`, and calls `area.LoadFile` on it. The only handler is for `NullReferenceException`, which covers a plain start with no activation arguments. An empty array throws `IndexOutOfRangeException`. A missing or unreadable path throws from `LoadFile` as an `IOException` (file-not-found is one) or an `UnauthorizedAccessException`. None of these is caught. There is a second problem in the read-failure case: `LoadedFile` has already been set to the bad path before `LoadFile` throws, so a later save could target a file the user never opened.

I'll keep the existing try block and add one filtered catch for exactly those three exception types, which sets `FileControl.LoadedFile` back to null. I could check the array length and `File.Exists` up front, but that wouldn't cover permission or read errors and would duplicate what the exceptions already report. A bare catch-all would hide real bugs. The null case stays as it is. There, the exception is raised while the right-hand side is evaluated, so `LoadedFile` is never assigned. I'll also update the comment to describe the new fallback.

On the settings panel, the word-wrap toggle, resize, font, about and help buttons all call `_hideSettingsPanel.Start()` without stopping `_showSettingsPanel`. A click during the slide-in leaves both timers moving the panel. Each of those handlers should stop the show timer before starting the hide timer. The font, about and help forms are opened with `ShowDialog`, and a form shown modally isn't disposed when it closes. So I'll dispose each one right after `ShowDialog` returns. The resize handler shows its form differently, and I haven't changed how it shows it.

A test should pin down the startup paths, and that needs a way to set activation data from the test. `SetupInformation` returns a copy, so a test helper probably has to reach the domain's own setup. With a real temp file, the area should hold its text, `LoadedFile` should equal the path, and `ChangedSinceLastSave` should be false. With a missing path and with an empty array, the form should be visible, the area empty, and `LoadedFile` null. The test must reset the activation data to null afterwards so later editors start plainly.